The enum describing how a picture fills a chart element (stretch, stack, stackScale) is named OutlookService, which has nothing to do with its purpose and misleads anyone reading the chart reader and writer code. It should carry a name that reflects picture formats, with behaviour unchanged.

The enum's own doc comment says it describes pictureFormat for the chart reader and writer, yet it is called OutlookService. This data class holds a field of that type named Service, plus a ref accessor under a hashed name. The reader's GetIcon maps "stretch", "stack" and "stackScale" to its members, with anything unrecognised or missing falling back to the stretch member. The writer's HasBodyData maps those members back to the strings, and the stackScale member is what triggers writing pictureStackUnit.

I rename the enum to TXlsxPictureFormat, which fits the TXlsx prefix the comment uses for the chart reader and writer. Every reference has to follow: this field and its ref accessor, GetIcon, UpdateCalendar, HasBodyData, and the stackScale comparison. I am keeping the member names, the field name Service and the hashed accessor as they are, so the change stays a pure type rename. A round-trip test should pin down that each of the three values reads and writes back unchanged, that an unknown value reads as stretch, and that pictureStackUnit is written only for stackScale.